The local variables in SplitFullName are called ix and ix2. Someone reading the method cannot easily tell which index marks the ':' and which marks the '.' in a property's full name. I want the method to read clearly, and its output for every input must stay exactly the same, because other code relies on how it splits names.

SplitFullName looks for the first ':' and keeps it in ix. Then it searches for a '.' starting just past that point and keeps the result in ix2. When ix is greater than 0, the namespace is taken as everything before the colon. When ix2 > ix, the text between the colon and the dot is the class name and the text after the dot is the property name. Otherwise className is null and the whole remainder is the property name. The logic is sound. The only problem is that the index names hide what the code does. I will rename them to colonIndex and dotIndex and change nothing else: no comparisons, no offsets, and no restructuring, such as switching to string splitting. Any of those could quietly change how edge cases are handled.

The edge cases to keep are these. A leading colon gives a null namespace, but the property name still drops the colon. No colon means the dot search starts at 0. "a.b:Prop" yields a namespace and a property name but no class name, because the search begins after the colon. Tests should pin "ns:Class.Prop", "Class.Prop", "ns:Prop", "Prop", ":Prop" and "a.b:Prop". The logging helper's variables are getting the same kind of renaming.